Two problems with the simulator's main window. First, loading the saved settings at startup can overwrite the settings file with a mix of loaded and default values. While the window is filling its controls one by one, changing the refresh interval or log-line limit already triggers a save, and that save reads controls that have not been filled yet. Second, editing simulation rules, watch items or logic source is persisted but does not mark an open project as modified, so the title shows no " *". Settings must survive loading intact, and those edits must show the project as unsaved.

Today ApplyConfig copies _cfg into the controls in sequence. Near the end it assigns _numRefresh and _numMaxLog, and the comment there says their ValueChanged raises a save. SaveConfig calls CollectConfig, which rebuilds _cfg from what is on screen before writing it to AppConfig.DefaultPath. The trouble is any save fired partway through loading, whether from these two controls, from other control events earlier in ApplyConfig, or from the watch, rules or logic change events if filling those raises them. Such a save reads controls that ApplyConfig has not reached yet and writes their defaults back into _cfg and to disk. The rest of ApplyConfig then continues from a _cfg that has already been overwritten.

I could reorder ApplyConfig or unhook each handler around each assignment, but that breaks again whenever a control is added. A single _applyingConfig field, set at the start of ApplyConfig and cleared at the end, with SaveConfig returning early while it is set, covers every path at once. The controls still update _timer and _packets as before. Only the write is skipped, and nothing is lost because every value on screen came from _cfg. I am updating the comment about ValueChanged to say that saving now waits until all controls are filled.

For the dirty marker, the handlers for _watch.ItemsChanged, _rules.RulesChanged and _logic.SourceChanged each get a named method called before SaveConfig: OnWatchItemsChanged, OnRulesChanged and OnLogicChanged. OnRulesChanged must keep calling _engine.SetRules with the current rules so the running engine still updates at once. Each one marks the project dirty. I need to check whether setting rules or watch items in code raises these events, because opening a project must not leave it dirty. Tests should cover three things. A project with a port, a rule and a watch item reopens with the same values and is not dirty. Removing a rule marks the project dirty, adds " *" to the title and empties the engine's rules. A running rule still changes a register that a client reads.